On machines whose locale uses a comma as the decimal separator, the tempo values in the round files are misread. A value written as 3.70 does not come out as 3.70, so prompts fire at the wrong moments. Tempos should read the same whatever the player's regional settings.

Today GameController reads each "tempo" value with a plain float.Parse on the normalized reader text. That call uses the current culture, and the existing comment says the separator in the data must match it. The data uses '.', so under a culture whose decimal separator is ',' and group separator is '.', "3.70" either fails to parse or parses as a much larger number, probably 370. The fix is to parse with CultureInfo.InvariantCulture. The data format is fixed and should not depend on the machine. I prefer this to changing the data or temporarily swapping the thread culture around the read, and the comment gets updated to match.

The test should pin this down. It clones the invariant culture, sets ',' as the decimal separator and '.' as the group separator, and installs that as CurrentCulture. Then it presses Down and asserts that the cima spawner prompt still reports "3.70". It restores the previous culture in a finally block so that other tests are not affected.